In the player table, a button or slider column can get stuck. When a player's cell is first hidden because the omit rule applies, and later the rule stops applying for the same player, the cell keeps showing the spacer instead of the button or slider. Entries with a zero Steam ID also fail to refresh. On top of that, after cells are freed, the column can end up with too few cells for the data. Every refresh should show the right control for each row and have one cell per entry.

Both SetButtonContentFunction and SetSliderContentFunction return early when tableCell.AppliedSteamId equals playerData.SteamId. That check is there so that a slider is not reset and a button is not rewired on every refresh. The omit branch swaps in a spacer through DisplaySpacerInSubstituteForElement, but that probably leaves AppliedSteamId unchanged. So when the same player stops being omitted, the check still matches, the closure returns, and the spacer stays. A SteamId of 0 is also a problem. It probably means a placeholder or a player who is not yet known. Several rows can share that value, so it should never count as "already applied".

I will keep a HashSet<TableCell> of spacer cells, one per closure, filled in the omit branch. The skip is taken only when Remove reports that the cell was not a spacer, the ID is non-zero, and the ID matches. Remove both clears the flag and tests it, so the next non-omitted pass always rebuilds that cell. Resetting AppliedSteamId inside TableCell would also work, but that changes a shared type. The set stays local to the column's content function and is replaced whenever a new function is set. One catch: cells that are freed may stay in the set until the closure is replaced. That is a small leak, not a wrong result.

The refresh path counts Content.GetChildren(). Children freed in _Ready but not yet removed still count toward that total, so too few new cells get created. I will count _cells instead, and I should check that _cells is kept in step when cells are freed. A test should cover a cell that is omitted and then not omitted, which must show the control again. It should also check that rows with ID 0 always rebuild, and that cell counts are right after cells are freed.